The Excel add-in code carries dead weight. A `docName` variable is assigned twice and never read, `localRows` and `localColumns` are computed in the sheet comparison and never used, and the hyperlink step boxes a string into a throwaway local. This clutter triggers compiler warnings and misleads readers, so it should be cleared out with no change in behaviour.

In the save path, `docName` is set from `ActiveWorkbook.Name` before the `IsPathRooted` check and again inside it, but nothing reads it. The `SaveAs` call builds its target from `FullName`. In the sheet comparison, `localRows` and `localColumns` take the counts of `localSheet.Cells`. The loop that follows is bounded only by `serverSheet.UsedRange`, so both values are dead. In the hyperlink code, `results[2]` is copied into an `object address` just to be passed as the last argument of `Hyperlinks.Add`. I can pass `results[2]` straight in, because a string converts to object implicitly, so the call resolves the same way. I will delete these lines rather than find a use for them. Putting local counts into the loop bounds would change what gets compared, and that is not the goal here.

Before deleting, I need to confirm that nothing further down the save method reads `docName`. I also want to be sure that dropping the `Cells.Rows.Count` access has no side effect the code relies on. It is a read-only property, so it probably has none. The same tidy-up belongs in the Word add-in and the proxy helper, with unused locals and a redundant `Missing` shadow removed there as well. No new test is needed beyond checking that saving an unsaved workbook, syncing sheets and inserting the hyperlink still behave exactly as before.